The step detector in the composite service does not adapt to the data. Every skew value, however large, gets the same averaging weight and thresholds, so the intended tiers are never used. The seed mean used to normalize the first range of frames is also scaled wrongly, so it comes out smaller than the real average of those values. Both should match their stated intent.

The first condition, `skew<=1 || skew>=-1`, is true for every real number. So `modeOfAveragingFilter` is always 1.0 and the thresholds are always 10 and 5. The `else if` below it is also always true, and in any case it is never reached. The comment says the weight and multipliers depend on skew, so I read the intended bands as [-1, 1] for the first tier and (1, 1.5] or [-1.5, -1) for the second. Switching to `&&` and grouping the two one-sided ranges in the second test expresses that. Any branches further down need a look too, now that they can actually run.

For the seed mean, `tempHumanCount` is padded, so its average divides by the padded length. The comment's example implies that length is numberOfFrames plus sensitivenessLight (15 for 10 frames). The current rescale by numberOfFrames/(sensitivenessLight+1) gives S/9, which matches no real count. Multiplying by (numberOfFrames + sensitivenessLight)/sensitivenessLight gives S/5. That is the mean of the same `GetRange(0, sensitivenessLight)` values the standard deviation uses, so the two statistics stay consistent. I will fix the comment to match.

Dropping the `+1` means a sensitivenessLight of zero would divide by zero. I should check whether that value can occur. Tests should cover skew values of 0, ±1, 1.2, -1.3 and 2, checking which tier each one selects. Another test should check that the seed mean equals the plain average of the first sensitivenessLight counts.